The Demo 2008 browser tests mostly check that settings were stored: a style value, a viewport count, a freeze index. Several pages can still be visibly wrong while those tests pass. A grid may not repaint after its colour or pattern changes. A page may be clipped by the browser. Highlighted headers may not move with the current cell. The popup colour may not reach the cell. A second edit in a row may be lost. Split panes may not scroll apart. I want the tests to check what a user actually sees and does on each page, and to drop the checks that only mirror configuration.

Today the appearance tests stop once a property holds the expected value. The alternating-row colour test checks `InheritedStyle.BackColor` after the colour dialog, but nothing shows the grid was asked to draw again. The gradient test checks `GradientStyle` and the colour count, then resets, and never uses `patternStyleCombo`. To fix that, I attach to `grid.Invalidated`. In the colour case the flag is set only if the alternating style is already red when the invalidation arrives, so an invalidation that comes before the colour is set does not count. In the pattern case I choose `DiagonalBrick` and then check both the cell's `PatternStyle` and the repaint.

For the date-compare page, I check that the host's client rectangle, in screen coordinates, contains the `GreaterThanDateTime` picker. That catches a browser that clips the page on the right. The custom-painting test already draws to a bitmap but only collects cell names. I add a pixel check: a point 2 pixels inside the left edge of row 0's Sender cell, at half its height, must be `Color.Silver`. The text-rotation test only reads style properties back and checks a shared flag, so it adds nothing a user would notice, and I drop it.

The highlight test currently clicks one cell, checks it, clicks another, and checks that Company is no longer flat. That misses a stale flat header left on some other column. I click twice and then require the set of flat column headers to be exactly UserName, and the set of rows with a flat row header to be exactly row 5. The cell-borders test becomes more compact. Its direct cast of `Style.Border` to `Border` still fails loudly if the border is missing.

In the cells test, `Assert.Single(titles)` only shows that a dialog opened. I set the `PopupCell`'s `ColorDialog` to blue, click OK, and require the cell value to be blue. I also drop the RTF prefix and image-type checks, which only repeat bound data. In the data test I edit first name and then last name in the same row before leaving it, because losing the first of two edits is a realistic failure. I also select the added row through its row header instead of setting `ViewMode.Row`, since that is how a user would pick a row to delete. The test writes to a shared list, so besides restoring FirstName to "Marshall" I now restore LastName to "MB" to keep other tests independent.

The freeze-and-split test compares only counts and indices. I want it to show real behaviour: after scrolling the vertical bar by five rows, a press in the top pane lands on row 5, and a press at mid-height in the bottom pane lands within rows 0 to 4. I send the press through `Control.OnMouseDown` by reflection so it hits the grid's own hit-testing at exact coordinates. For the freeze, I click the cell at row 3, column 2 and press button4. After scrolling both bars, the cell at row 2, column 1 must keep its bounds, while the cell at row 5, column 3 must move up and to the left. The slip-form test only restates scroll mode and cell count, so I remove it.

Building a hundred thousand rows twice is expensive, and the splash test already waits for that data to be built. So I fold the row count and the `"Text99999"` check into it and rename it. The earlier check of moving the current cell to the last row goes away. Each changed test should fail only when the visible behaviour it describes breaks.